When a device property that is already cached gets set to a new value, the cache keeps the old value. Later reads then return stale data, even though the device has the new value. The same thing happens with settings in the Global, Secure and System namespaces. Setting a value should always leave the cache holding exactly that value.

Both setprop paths call `_props.AddOrUpdate(property, val, (k, v) => v)`. The update delegate of ConcurrentDictionary.AddOrUpdate gets the key and the existing value and returns what gets stored. Returning `v` therefore writes the old value back. The cache is only correct on first insert. Every later change to an existing key is silently dropped from the cache, while the setprop command still goes out with the new value. The settings class does the same thing in its Set-style methods for `_global`, `_secure` and `_system`.

The fix is to return `val` from the delegate in every one of those call sites. I could switch to the indexer (`_props[property] = val`), which reads more clearly. But capturing `val` keeps the existing call shape and makes the smallest change. Other AddOrUpdate uses in the project probably need a check for the same mistake. A test should set a property twice to different values and assert that the cached read returns the second value, once per settings namespace as well.